The old package ad (ActPackage_Old) reads its rate and package name from PlayerPrefs ("actadrate" and "actadpackage"), but loading the ad setting XML never writes them. The server file therefore cannot control that ad. When the file has these keys, loading it should store them for the old ad. Keys the file leaves out should keep their stored values.

Today the load coroutine fills ActData from the XML's child elements and sets AdManager.IsAd from "adenable". It never touches PlayerPrefs. The old ad's hiding rules depend on the "actadrate" and "actadpackage" prefs, and those only change if something sets them directly. My tests do exactly that, so they pass without ever going through the real config path. After ActData.SetData, I'll copy each key into PlayerPrefs only when the values dictionary contains it. The rate goes through ActData.GetInt so it is stored as an int the same way ActData reads it. How GetInt handles a non-numeric value still needs a look. The package string is copied as is. I won't clear the prefs for absent keys, because a partial file shouldn't wipe a rate that was set earlier. I'll also update the doc comment to mention the prefs and to say that a file that can't be fetched is what clears ActData.

The old-ad test should drive everything through temp XML files with LoadXml(true). One file turns ads off, one turns them on with an installed package, and one sets the rate to 1. Each case should hide the frame. The existing load test should pin that a rate stored earlier, probably 5, survives a file that lacks "actadrate".